The test harness and the console driver simulate taps by firing a button's onClick event directly. That skips the handling a real pointer click goes through, so taps can succeed where a player's would not. Simulated taps should behave like real clicks, so that tests reflect actual play.

Today the Tap helper and the auto-jump check in the frame loop both find the button under Canvas and call onClick.Invoke(). The console Program does the same in its own Tap and in its jump loop. Invoking the event skips whatever the button does on a genuine click. That probably includes its interactable and active checks, so a disabled fullScreenButton or menu button would still fire in tests. I could copy those checks into the helpers, but that duplicates the button's logic and can drift. Calling OnPointerClick on the Button sends the tap through the same entry point the input system uses.

The awkward part is the event data. I pass null because the helpers have no pointer event to hand over. I still need to confirm that the Button's OnPointerClick accepts null without dereferencing it. It has to work in both GameTest and Program. A test should pin down two cases: tapping an interactable button still triggers its listener, and tapping a non-interactable one does nothing.